This file, and several others across the WellaNo and PelroRa code, is full of conversions that do nothing. Examples are calling ToString on values that are already strings, casting a string to string, and writing the literal 0 as (byte)0 when building list subitems. The clutter makes the panel, listing and delete code harder to read, and it hides the lines where a conversion really matters. I want these redundant conversions gone while the program keeps behaving exactly as it does now: the device list, folder and flash-drive listings, error messages and read-only delete prompts should all stay the same.

In this file the redundant conversions fall into a few groups. The constructor sets deviceName by calling Dns.GetHostName().ToString(), but GetHostName already returns a string. The two folder-listing loops and the flash-drive loop build their first subitem as an LVSubItem and pass (byte)0 as the third argument. The delete error handler joins ex.Message.ToString() onto the message, but Message is already a string. The six read-only checks, in the delete path and in the two attribute-clearing helpers, each write ((string)(fi.Attributes).ToString()).ToLower() or the same with di, which casts the string that ToString returns back to string.

Dropping these changes no values, only how the code reads. GetHostName and Exception.Message both return string, so calling ToString on them returns the same string, and deviceName still holds the host name that the panel compares against the current folder. Inside the attribute checks, the (string) cast is applied to the result of ToString, so it does nothing either. Writing the check as fi.Attributes.ToString().ToLower().IndexOf("readonly") compares the same text. The delete confirmation prompts, and the step that subtracts 1 from Attributes once the flag has been found, stay exactly as they are. I am not reworking how the read-only bit is found or cleared here. That would change behaviour, and this pass is meant to be cleanup only.

The (byte)0 argument needs more thought. A constant int 0 converts implicitly to byte, so if the matching LVSubItem constructor takes a byte, passing plain 0 calls the same constructor. The other code building search results already passes 1 with no cast, which suggests the constructor takes the literal happily. LVSubItem may still have several constructors, though. An overload that takes an int in that position would win over the byte one for a bare 0. The flash-drive call, which passes null as the sort key, could also resolve differently or become ambiguous. I still need to look at LVSubItem's constructors and confirm that each of the three calls picks the same overload it picks today.

I keep every ToString on dirs[i] and flashDrive[i]. Those collections are probably weakly typed, so the calls there do real work and are not redundant. The same pass goes through the other files. It removes the ColHeader and ListViewSubItem casts in the search form and the (string) casts on a foreach string and on the IrDA device name. It takes out an unused foldernames split, a tmp variable that only copies the loop variable, an unused GetErr result, a stray semicolon and a temporary object that is set and then overwritten. It also removes the (long) cast on a stream's Length, which is already long.

Because the intent is "no behaviour change", the right check is that everything still compiles and every call resolves the same way. Nothing here touches public names, so callers elsewhere are unaffected.

For testing, I'd pin down observable behaviour rather than syntax. The device-list panel should still be recognised by comparing its folder to the host name. Folder rows should still show in Navy with the folder path as both text and sort key. Flash-drive rows should still appear in DarkRed and sort as before. A failed process should still show "Process failed: " followed by the exception message. Deleting a read-only file or folder should still show the matching confirmation, and answering No should still abort. The attribute-clearing helpers should still strip the read-only flag before they act. If a sort test on the listing columns passes both before and after, that settles the LVSubItem overload question in practice.